Across the business component code, many values are cast to the type they already have, or upcast to an interface they already implement, such as entities to IBusinessEntityBase and IDs to int. These casts add noise, trigger redundant-cast warnings and suggest conversions that never happen. The goal is the same behaviour with every such cast gone, so the real conversions stand out. This file is one part of that sweep.

In this file, the group lookup stores the first hit from dao.SelectWrapper into Source with an explicit (IBusinessEntityBase) cast. The expansion loop also casts target.EntryBuId and target.EntryBuGroupId to int before checking and adding them to expandEntryBuIdList, finishedExpandBuGroupIdList and nextTargetCollection. BEBuGroup probably implements IBusinessEntityBase, which makes the first cast an implicit upcast. Those ID properties are probably declared int, which makes the other casts identity conversions. Other files repeat the same pattern: method-context setters, Target and Source assignments, an `as` whose result is used straight away, and factory results.

Before I drop the (int) casts I need to confirm that EntryBuId and EntryBuGroupId really are int and not long or int?. With either of those types, dropping the cast either fails to compile or changes how the Contains lookups match. The EntryBuId != 0 branch, which decides between department and group, stays as it is, and so does the cycle guard that stops A-contains-B-contains-A from recursing. A test should confirm that group expansion still returns the same department IDs, that the cyclic case still ends, and that a found group still sets Source and returns true.